Family relation type names containing an apostrophe, such as a name with "'s", should be stored and shown exactly as typed. The form currently doubles single quotes itself before handing the name on. Quote handling should live in one place, as it does on the donor title, donor group, campaign and occasion type forms, so names are not saved with doubled apostrophes after adding, editing, deleting or restoring.

Today the add path puts Replace(txtName.Text, "'", "''") into args(0) for InsertFamilyRelationTypes. The update path passes the same doubled text to UpdateFamilyRelationTypes, and so does the delete/restore path, which reuses that update call with -CShort(Not chkDeleted.Checked) as the active flag. The sibling forms are moving to passing raw text, with comments saying their Insert functions escape the quotes. If InsertFamilyRelationTypes and UpdateFamilyRelationTypes now escape too, which I still need to confirm, this form would escape twice and store "O''Neil". The fix is to pass txtName.Text unchanged at all three call sites. I don't want to keep escaping in the form and skip it in the data layer, because that would make this form the exception among the others.

The delete/restore path matters because it resends the name from the field. If it were missed, a plain delete or restore would quietly rewrite a correct name with doubled quotes. Names without apostrophes behave the same either way, and the empty-name check, the active flags and the lblDetails messages after SetMode stay as they are. A test should add a name with one apostrophe and one with several, then update, delete and restore each. After every step it should check that the stored and listed name matches the typed text exactly.